Two spots in the applications-programming plugin fail on edge inputs. Asking for a name slice that runs past the end of the name gives null instead of the available text. Asking for the total length of a document with no task lines throws. Both should return sensible values: the rest of the name, and zero.

When nLength is non-zero, the name lookup calls name.Substring(column, nLength). If column plus nLength goes past the end of the name, Substring throws, and the surrounding catch turns that into null. A caller who asks for slightly too much text gets nothing back. I want to clamp the length to name.Length - column, so the caller gets whatever remains. I also want to update nLength to the real length taken, because nLength is probably used further down to report how much was consumed. A column already past the end is not covered by the clamp. The subtraction would go negative, Substring would still throw, and the catch would still give null. That case needs a separate look.

The length property computes GetLineEndOffset(_taskList.Count - 1) + 2. With an empty _taskList that index is -1, and the call throws. I'll return 0 early when the count is zero. I prefer that to catching the exception, because an empty document simply has length zero. Tests should cover an overlong slice returning the tail with nLength matching it, an exact-fit slice staying unchanged, and an empty list returning 0.